The end-of-fight code for king PvP builds the per-pet HP ratio strings for both sides, but it is hard to follow. Its locals have names like list, list2, num, num2 and num3, which say nothing about what they hold, and the enemy loop uses a different index style from the attacker loop. Anyone reading it has to trace the code to see which list is the attacker side and which is the defender side. Please make the method readable with meaningful names. atkHpStr and defHpStr must come out exactly the same as they do now.

Right now FightEnd fills two string lists with "0": one entry per pet in fightStartKingPvp.pets and one per entry in fightStartKingPvp.enemy. It then walks the player's stage roles and then the opponent's. For each role it finds the pet whose pid equals the role's eid, writes hp / maxHp formatted as "#0.00" into that slot, and stops. At the end it joins each list with commas into atkHpStr and defHpStr. The logic is fine. The problem is that list and list2 hide which side each one belongs to, num, num2 and num3 are generic, and the opponent loop counts with num2 while the player loop counts with j.

I'm only renaming. list becomes atkHps and list2 becomes defHps, which ties them to the static fields they feed. Both temporary ratios become hpRatio. The opponent loop's index becomes j, so the two loops read the same way. I'm leaving the shape of the code alone: the while loops, the break on first match, the formatting and the zero defaults all stay. Merging the two near-identical loops into a helper is tempting, but that would be a structural change, and the request is for clarity with identical output. The ratio arithmetic is also left exactly as it is.

Reusing j and hpRatio in the second loop only compiles if the first j and the first hpRatio are scoped inside the first loop's body, not at method level. hpRatio is declared inside its if-block, so that is fine. I still need to check where the first j is declared. The risk is at compile time, not at run time. A test should show the output strings are unchanged: pets with no matching role stay "0", a matched role with hp 50 and maxHp 200 gives "0.25", and the entries stay in pets/enemy order, joined with commas.